The cube-loading code in AdomdCube still reaches into the old object model: it reads a level's measure groups, its underlying ADOMD level and a member's cached ADOMD member through accessors that the shared Level and Member classes no longer expose under those names. Those classes have been reworked with server-neutral naming, so this partial class no longer lines up with them. Bring its measure-group loading and member retrieval up to date with the renamed model, so the cube code builds and works the same way as before.

This part of AdomdCube does two things against the shared model. When loading measures for the system measures level on a server with MajorVersion above zero, it walks the level's measure groups. When returning members, it uses the level's attached ADOMD level object, returning an empty list if there is none and skipping the query when MemberCount is zero or less. It also keeps the ADOMD member on our Member so that later child lookups can reuse it instead of calling GetAdomdMember by unique name. All of this goes through the old accessor names MeasureGroups, AdomdLevel and AdomdMember. The model now exposes these as UserMeasureGroups, ServerLevel and ServerMember, and the rest of the class is moving to the new names too: LevelProperties, MemberProperties, Hierarchy, Next and UniqueName.

I could add compatibility aliases on Level and Member so the old names keep working. But that keeps two names for one thing, and the sibling parts of this partial class are being renamed directly, so I rename here as well. Otherwise the class ends up mixing both styles. The logic stays the same. The member is still stored only when the child list is non-empty, and the stored one is still preferred over a lookup by unique name.

Anything else that still reads the old names needs a look, probably elsewhere in AdomdCube and in any other cube providers. A test should check three things: that measure groups fill and clear without duplicates on a repeated load, that a level without a server object yields an empty list, and that a member with children keeps its server object for reuse.